An EventTimer in Tick mode ignores a TickIntervalInSeconds value assigned after the timer is constructed. It keeps ticking at its original one-second interval. Callers that build a timer and then configure it should get the interval they set once the timer starts.

The starting path sets State to Started and then enables and starts Clock. It never pushes TickIntervalInSeconds into Clock.Interval, so Clock keeps whatever interval it got earlier, probably when it was constructed. That is why a later assignment has no effect. The simplest fix is to set Clock.Interval from ToMilliseconds(TickIntervalInSeconds) just before enabling Clock. Syncing it at start covers every way the property might have been set. The other option is to update Clock from the property setter. Changing the interval while the timer is running is a separate question, and I'll leave it alone here.

The test builds a Tick-mode timer, sets the interval to 0.1, and starts it. It waits up to 900 ms for at least three ticks using Phone.WaitFor, stops the timer, then asserts. With a one-second interval, three ticks cannot arrive in that window, so the test separates the two behaviours.